Several places in the GamePlay script bump a saved PlayerPrefs counter: the coin total when a spot is parked, the per-car level counters (Car1Level, Car2Level, Car3Level) and LevelCompleted at level end, and TotalScore on the result screen. Each does it through a one-use local variable, which makes these spots wordier and inconsistent to read. I want each saved-value increment to read as a single clear update, with no change to the keys used, the amounts added, or what the player sees.

Right now each of these updates reads the stored integer into a throwaway local (coin, val1, val) and then writes it back. In the coin handler that is GetInt("Coin") plus 500. In the level-complete branch on CarNumber it is a +1 on Car1Level, Car2Level, Car3Level or, in the else case, LevelCompleted. On the result screen it is TotalScore plus levelscore. The locals only add noise. In the TotalScore case the read also sits a few lines above the write, with the score_txt lookup and its text assignment in between, which makes the read-modify-write harder to see at a glance.

I will fold each read straight into the SetInt call, so every update becomes one statement that names its key once in the read and once in the write. I considered a small helper for "increment a PlayerPrefs int", but that would add a new member for six call sites and hide the key strings. Inline calls keep each spot self-contained and match how the rest of the method already reads. Behaviour must stay identical. The amounts (500, 1, levelscore) and key strings stay the same, and GetInt with no default still yields 0 for a missing key. For TotalScore the read now happens after the score_txt text is set rather than before. Nothing between those points touches PlayerPrefs, so the stored sum comes out the same.

No other code needs to change. To verify, I would check that parking one spot raises the saved Coin by 500 and the session totalCoin by 500. Finishing a level should raise exactly the matching CarNLevel or LevelCompleted by one. The result screen should show "Score : " with levelscore and add that amount to TotalScore, also starting from an empty PlayerPrefs.